Three problems in the online flow need fixing. The stored `currentHash` token is built only from the phone id that is sent beside it, so it adds nothing the id does not already give; it should be drawn at random instead, still as 32 lowercase hex characters. Both leaderboard screens fail when the server returns fewer users than there are name slots; the spare slots should simply show blank. After an opponent is found, the "player found" and "match starting" texts vanish at once, though the log promises about five seconds of preparation.

When registration is required, the code picks a six-digit `a`, hashes its string with `ComputeHash`, reverses the digits, hashes again, joins the two hashes and keeps `Substring(16, 32)` as `i_`. That value is fully determined by `a`, which is saved as `phone_id` and sent with it to `openGame`. I'll keep `a` as the phone id and replace the token with 16 bytes from `RandomNumberGenerator.GetBytes`, hex-encoded and lowercased. That keeps the 32-character lowercase hex shape other code probably expects, and it drops the reverse-and-concatenate routine instead of tuning it. I still need to check that the file imports `System.Security.Cryptography` and that the target runtime provides `Convert.ToHexString` and the static `GetBytes`. The test should keep the `^[0-9a-f]{32}$` check and also assert that the start of the token does not appear inside `ComputeHash(phone)`.

Both leaderboard handlers index `data["users"]` from 0 upward to fill `nick_` and `puan_`, so a short list throws partway through. Rather than guard every index, I'll pad `data["users"]` with entries that have an empty `username` and `score` until its count reaches `nick_.Length`. The label code then runs as it is and leaves blanks. This assumes `puan_` has no more slots than `nick_`, which I should confirm.

In the matchmaking coroutine, `playerFoundText` and `matchStartingText` are each started and then stopped with no wait in between, so neither is visible. I'll yield `WaitForSeconds(2.5f)` after starting each one. That adds up to the five seconds the message mentions. The enclosing method already yields, so it is probably an IEnumerator, but I should confirm it is started as a coroutine.